The tutorial test only checks the end state: after the first-hero clicks and five continue clicks, the tutorial number is 99. It then drifts into wave behaviour, waiting 20 seconds and checking the wave number and kills. So it cannot say which tutorial step broke, and it mixes two concerns. I want the tutorial test to check each step of the new-player flow on its own. Wave behaviour should get its own coverage. The click sequence should be shared so other tests can reuse it.

Right now the tutorial test holds its own `firstHero` array with four clicks, then loops five `tutContinueButton` clicks. It asserts only `onTutNum` is 99. After that it asserts loosely, through `NotEqual`, that waves moved on and enemies died. If the tutorial fails halfway, the message only says 99 was expected and which value came instead. The wave checks depend on timing and belong with wave tests. I'm moving the whole nine-click sequence, build plus continues, into a shared `Game.firstHero`. That way the wave and prestige tests can drive a fully finished tutorial the same way.

In the tutorial test I'll check that `onTutNum` is 1 at start. It should be 4 after the first three clicks (open menu, exit tower info, pick placement 1). After the build click it should be 5, and at that point I also check that `Tower.onPlaceNum` is 2 and `numActiveTowers` is 1, so the hero really got built. The remaining clicks, from `firstHero[4..]` on, should reach 99. Invoked clicks should probably also let end-of-frame work run, so state settles before `Show` reads it. A fuller exception message would help when a click fails. Wave progress gets rewritten with exact values in a separate wave test class.